The ActorBase method that applies the elite size-up to a skill effect object is named as if it returns a value. In practice it modifies the GameObject passed to it and returns nothing. Its summary comment also says it "gets" the skill size. Anyone reading a call site in Actor, SkillCheck or SkillEffectManager could take it for a harmless query. The method's name and its documentation should both say that it sets the scale on the given object, so callers know it has a side effect. Behaviour must stay exactly the same.

`GetSkillScale` on ActorBase takes a GameObject, returns void, and checks `memberData.EliteData` against `eliteScale_per > 10000` to enlarge the effect for elite characters. The "Get" prefix and the comment 取得技能大小 both suggest a getter, but it is a mutator. This matters at call sites. In Actor, one caller resets `localScale` to `Vector3.one` just before the call. The flying-VFX path resets it after the call, and that reset probably overwrites whatever scaling was applied. With a misleading name that ordering is easy to miss. I'm not fixing that ordering here, but a clearer name makes it visible for a later look.

I'll rename the method to `SetSkillScale`, which states the mutation. I'll also update the region name and the XML summary to 設定技能大小. I'm not adding a wrapper or keeping the old name as an alias. The method is public but only called inside this project, so one clean rename is enough. The body stays the same.

All callers have to move with it. In Actor these are the spell effect setup, the before-skill VFX, the self-skill VFX, the flying bullet VFX and the spawned `tNewVfx`. Outside Actor they are `_actor` in SkillEffectManager's buff VFX and `iTarget` in SkillCheck's hit VFX. I still need a project-wide search for other references, including any reflection or string-based lookups and anything in editor scripts. A full compile is the main check. A quick manual test should confirm that an elite actor's skill effects are still scaled up and a normal actor's effects are unchanged.